Answering No to the wizard's close prompt is meant to keep the wizard open, but the close still goes ahead. Separately, the wizard keeps its own "Last Req Ref" registry value. This does not match the last personal requisition reference that Options and the search dialog show, so numbering drifts. Both need fixing.

When the user answers No in CloseRoutine, the code only does Exit Sub and relies on that to keep the wizard open. But the form is already closing, and the closing handler calls CloseRoutine on the non-OK path and then carries on, so the form closes anyway. My fix is for the No branch to set Me.DialogResult to None. The caller then checks for None after CloseRoutine and sets e.Cancel = True. This keeps CloseRoutine's signature as it is and avoids a separate flag.

For numbering, "Last Req Ref" is written to HKCU on finish and read back with Convert.ToInt16. That read can throw outside the Int16 range. I'll switch both ends to gcRWUO.LastPersonalRequisitionRef: New and Copy start from it plus one, and finish calls SaveLastRef. A test should check that after finishing requisition 2, LastPersonalRequisitionRef equals 2. Another should check that answering No on close leaves the form open.